When the scanner's connection poll gets an OK response but reading the camera settings body fails, polling stops for good and the scanner never reconnects. A failed read should resume polling, as a missing session id already does, so a transient error doesn't strand the connection.

Right now, when the poll gets a response with HttpStatusCode.OK, connectionTimer is stopped before the body is deserialized with ReadAsAsync into CameraSettingsModel. If BrowserConnectionId comes back empty, the timer is started again. But if ReadAsAsync throws, because of a malformed body or a dropped stream, the exception propagates with the timer still stopped. Nothing restarts it, so polling silently ends. A non-OK or null response leaves the timer running, so a bad read is the only path that wedges things.

I'll wrap just the read in a try/catch that restarts connectionTimer and then rethrows. Rethrowing keeps whatever error handling or logging the caller has, which I should still check. I'm not moving the Stop after the read, because stopping first probably keeps a second tick from overlapping the in-flight read. The existing comment needs updating too. A test should make the read throw and assert that the timer is running again and the exception still surfaces.